The bend modifier misbehaves in two ways. When bending along Z, the bend radius is scaled by the mesh's height (y), even though a Z bend curls towards x, so tall meshes bend with the wrong radius. Vertices past the end point also keep curling, although the bend should stop there. Fix both so meshes bend predictably and the part past the end runs on straight.

In the radius setup, the Z case scales m_radius by pmrf.m_mesh.bounds.size.y. The X case beside it uses size.x, and a bend along z curls into x, so Z should use the x extent too. The second problem is in the vertex loop. angleRot is Mathf.PI/2 plus force times weight times the full distance from m_startPoint to the vertex's point on the bend vector. So a vertex beyond m_endPoint keeps adding angle and wraps further round the arc. My plan is to drive the angle from t2 times the length from m_startPoint to m_endPoint. I expect t2 is the clamped fraction along that span, but I need to confirm how it is bounded before I rely on that. Whatever distance remains past the end then becomes a straight offset along the tangent at the end angle, that is sin(angleRot) times bendVector plus cos(angleRot) times l. I prefer this to clamping the whole position, because clamping would squash every vertex past the end onto a single point. Before the end, the remaining distance is zero, so the straight term adds nothing there.

The existing X bend expectation in the morph test should still hold. I'll add a Z-axis case on a mesh that is 1 wide and 3 tall, expecting v[3] near (2cos1 − 2, 0, 2sin1). That result only comes out if the radius uses the x extent. The test helper should apply its setter after the modifier is registered, so the setter can edit the PolyMorpher's original vertices and bounds.